Nothing on the teach-task browse view says which task type, show type and usage environment it serves. Today that knowledge sits only in the view models that open it. The browse view should declare those contracts itself, as the result and edit views now do, so that each view can be found from its context.

TeachTaskBorwseView is a plain UserControl implementing ITeachTaskView. Which callers open it, and in which mode, is known only at the call sites. From my reading, TeachTaskEditViewModel opens it as FixedBrowse in the Browse environment, TaskListViewModel opens it as Review in PrepareCenter for preview and wrong-answer training, and PrepareHomePageViewModel opens it as Scratch in PrepareLessonDetail for a single task of a task folder. I will add one TeachTaskContract attribute per pairing on the class, with a short comment naming the caller. I also need the AddinService.Attributes.TeachTask and AddinService.Enum.TeachTask usings. This matches the attributes going onto TeachTaskResultView and TeachTaskEditView.

Attributes are better than a central lookup table because the declaration stays next to the view. The one risk is overlap. No pairing here should clash with those on the result or edit views; Review/PrepareCenter and Edit/PrepareCenter differ only by show type. A test should resolve each of the three pairings to this view and confirm no other view claims them. Whatever reads these attributes still needs a look, to confirm it handles several on one class.